When the gift page's invite QR request fails at the network level, nothing useful appears: the callback tries to parse the failure text as JSON and throws. The page should instead show the network error message, as it already does with the server's err_msg.

In GiftCtl, the coroutine behind RequestQrCide passes its callback to networkService.CallAPI. That callback hands the text to JsonMapper.ToObject whatever isOk says. On a server-side error, such as err_code 5 with "活动已结束", the body is valid JSON, so err_msg reaches WebShowLoadError. On a transport failure, isOk is false and the text is an error message, not JSON, so parsing throws inside the callback and the page shows nothing. I could wrap the parse in a try/catch, but that hides real malformed responses. The cleaner fix is to return early when isOk is false and pass the text straight through as callback(false, text). The existing failure path then displays it, and the doc comment needs a matching update.

For the test, I'll extend the existing gift share error test. After the server-message case, I point AppConst.ApiHost at an unreachable local port, call AndroidGotoShare again on the same GiftCtl, and assert that WebShowLoadError receives "连接服务器失败，请检查网络连接是否正常". That string is probably networkService's connection-failure text, so it is worth confirming there.